Two small formatting bugs need fixing. A folder path with a one-letter name directly under a drive, such as "C:\a\", keeps its trailing backslash, while longer names lose it. Also, the minutes-and-seconds display turns any value under one second into one second. Trailing backslashes should be dropped consistently, with the drive root keeping its own. Sub-second values should display at their real tenths.

The path normaliser returns early when the string is shorter than 3 characters. After that it finds the last backslash and drops it only when it is the final character and its index is greater than 4. The intent, per the comment, is to protect a drive root like "C:\", whose backslash is at index 2. The threshold of 4 protects far more than that, so "C:\a\" (backslash at index 4) keeps its backslash. I'll lower the bound to "2 < n", which still protects "C:\" exactly, and update the comment to match. Tests should check that "C:\" is unchanged, that "C:\a\" becomes "C:\a", and that longer paths are still trimmed.

In the "m" case of the value formatter, the parsed seconds are clamped to at least 1.0. The display works in tenths, so that floor hides real values such as 0.5. I'll clamp to 0.1 instead, matching the resolution, and leave the 999.9 ceiling alone. A test should pin 0.5 to "0:00.5" and 0.05 (or a value that fails to parse) to the 0.1 floor. Callers that relied on a one-second minimum probably need a look.